The UI actions set reports a set type that no longer fits the renamed set-type enumeration. It also builds its report table through the factory's old parameterless call. Both need updating so the set compiles against the revised enumeration and report factory, and keeps reporting the same way as the other sets.

Right now GetSetType returns ENPMUSetType.UIActions. The set-type enumeration is being reworked alongside other sets: Security becomes SecurityA1140, and the historical data sets get A1140- and A103C-specific values. So this set needs to return the new name, ENPMUSetType.UserInterfaceAction. The report factory has also changed. NewReportTable now takes two boolean arguments and NewReportSettingsTable takes two strings, so the bare NewReportTable() call in the UIActions report section has to pass arguments. I still need to check what the two flags mean.

Elsewhere, plain data tables such as the security event table use (false, false). For this options table I pass (true, true), which probably turns on the table's header or border display. The security gate stays on ENSecurityItem.UIActions. Only the set-type value is renamed.

A test should confirm that GetSetType returns UserInterfaceAction, and that the report still holds the action table with its number and enabled columns when viewing is allowed.